The save confirmation handling in this form has redundant code. After asking the user whether to save (the Persian prompt with Yes/No), the result is copied through two extra variables before it is checked. This happens in two places. Cleaning this up makes the save path easier to read, and the behavior must stay exactly the same.

In both save branches, the one guarded by flag13 and the one guarded by flag10, the code calls MsgBox.ShowMessage and stores the answer in dialogResult. It then copies that value into dialogResult2 and then into dialogResult3, and compares only dialogResult3 against DialogResult.Yes. The copies add nothing. They are plain value copies of an enum, with no side effects, and neither copy appears anywhere else in the lines around them. The fix is to compare dialogResult directly and drop both copies.

I am keeping the if statement and not turning it into a switch or a helper method. The branch body, which focuses Co2 or CoKA and returns early, has to stay exactly as it is, and a helper would be out of scope for this cleanup. Each dialogResult is declared inside its own block, so the two spots do not clash. Nothing else needs to change. A quick manual check is enough: answering No should still focus the right control and stop the save, and answering Yes should continue with the save.